The method that turns the low and high target values into the linear-mapping command text uses two locals, lomTarget and himTarget, whose names say little about what they hold. Anyone reading how the 7014, 7016 and 87016 commands and offline list entries are built has to trace the formatting blocks to learn that these are the signed, band-formatted target strings. The same kind of unclear or misspelled local names turn up in nearby command code. I want these names to read plainly, and nothing sent to a module or written to the offline command list may change.

Right now the method sorts the low and high target values into magnitude bands through tempLo and tempHi. It formats each value with Utility.Float2Str using a layout that fits its band: 4,1 for 1000 and above, 3,2 for 100 up to 1000, 2,3 for 10 up to 100, and 1,4 below 10. A non-negative value gets a leading "+", and a negative one keeps its own sign. The results land in lomTarget and himTarget. Both start out as string.Empty, and later code joins them into cmd0. The 7014 form is "${addr}7…", the 87016 form is "@{addr}7C{ch}…", and every other I-7000 module uses "@{addr}7…". The same strings also go into the offline list entries: 7C{ch}L and 7C{ch}H for the 87016, and "7{lo}{hi}" for the 7016 and the 7014.

The logic is fine. The trouble is the naming. "lom" and "him" are unclear abbreviations, and a reader cannot tell from the names that they hold finished, signed command fragments. So I'll rename them lowTargetText and highTargetText. Those names match the fTargetLow and fTargetHigh inputs and say that the values are text ready to send.

The code also suggests a larger cleanup. The 10000-and-above band and the 1000-to-9999 band do exactly the same thing, the low and high blocks mirror each other, and a small helper could replace both. I'm not doing that here. A rename leaves every branch, every comparison and every format call exactly as it is, so the bytes sent to modules and the offline list contents cannot change. Any restructuring can come later as a separate step with its own review.

The edge cases to watch come from the mechanics of the rename. Every assignment in both sets of band blocks has to switch over, along with every use in the three cmd0 formats and the four offline-list data1 strings. If I miss one, the code won't compile, so that part is easy to catch. The subtler risk is a clash: I need to confirm that nothing else in the method is already called lowTargetText or highTargetText. If a value falls outside every band, its string stays empty, just as it does now. The module1 names such as CH{n}_LO_TARGET_LINEAR_MAP and 7014_TARGET_LINEAR_MAP stay as they are, because they are lookup keys and not locals.

The same tidy-up goes to the neighbouring command code so that the project reads consistently. cmdprotocoll, easily confused with cmdprotocol, becomes cmdText in the alarm-status code. The misspelled reponseTime becomes responseTime, and edtChain, which holds an offline command name, becomes cmdName in the TVOC offset code. NLrec becomes reply in the pulse duty read. All of these are local renames with no change in behaviour. The comment in the alarm-status code saying that an error on the first command is lost describes existing behaviour, and this rename is not meant to address it.

A test should confirm that the output is identical. The full command strings for a 7014, a 7016 and an 87016 should be checked for a sample of values across the bands. That sample should include negative values such as -250.5, which the comment places in the 100 band formatted with 3,2, as well as non-negative ones to show the "+" prefix. The offline list data for the 87016 L and H entries and the combined 7016 and 7014 entries should also match what the code produces today.